When a hanger's only clash comes from a linked model, the clash result's message does not reflect it: it still shows what the host-model check alone reported. The message should describe the combined horizontal and vertical clashes, with element counts, so users see accurate clash reports.

The linked-model clash method first runs `CheckClash` on the host document, which probably fills `Message`. It then walks the link instances and appends to `HorizontalClashElements` and `VerticalClashElements`, and at the end ORs the flags into `HasClash`. Nothing rewrites `Message` after the link pass. So a clash found only in a link leaves a stale host message, and a mixed case under-reports the counts.

I want to keep the host message untouched when links contribute nothing. So I record both list counts right after the host check and rebuild the message only if either list has grown. The rebuilt text is "Çakışma: " followed by comma-joined parts, "Yatay(n eleman)" and/or "Dikey(n eleman)". Each part is included according to `HasHorizontalClash` and `HasVerticalClash`, and n is the total count from host plus links. The test with a single linked duct should assert that `Message` equals "Çakışma: Yatay(1 eleman)".